The client proxy code is inconsistent. Two methods spell out the full Microsoft.Web.Management.Server.PropertyBag type while the others use plain PropertyBag, and one return statement has a redundant pair of parentheses. I want it tidied to one uniform style, with no change in behaviour, so the proxy is easier to read and maintain.

In CacheRightClientProxy, GetSiteInfo and GetRulesFile declare their parameter as Microsoft.Web.Management.Server.PropertyBag. Their return type, and the parameters of DoesRuleFileExists and CreateRulesFile, already use the short name PropertyBag. Since the short name compiles elsewhere in the class, it probably resolves to that same server type through a using directive, so shortening the two parameters changes nothing. Before I trust that, I should check that no other PropertyBag type is in scope that would make the short name ambiguous or point to a different type. DoesRuleFileExists also wraps its cast-and-Invoke in an extra pair of parentheses. Dropping them leaves the same expression, because the cast applies to the Invoke result either way.

This is pure cleanup alongside similar tidying in the editor form, such as renaming the misspelled handler and variable there. Method signatures keep the same types, so callers are unaffected. A successful build is the real check, and any existing calls through the proxy should behave exactly as before.